In the auction reply handlers, the count of items read from the server is held in a local named `num`. The name does not say what is being counted. This matters most in the buy-success handler, where the count arrives before the item id and the two are easy to confuse. I want the name to say plainly that the value is an item count. The read order, the messages shown and the events raised must stay exactly as they are.

There are two handlers. The first always reads `errCode`, `item` and `num` from fixed positions. On `AEM_SUCCEED` (1800) it shows a chat message built from string 400000369 using `num` and the item name. The second, on success only, reads `num`, then `itemid`, then `money`, and formats string 98316023 for a message box before raising `AUCTION_BUY_SUCC`. In the second handler a comment warns that `num` comes before `itemid`. A bare `num` next to an id invites someone to swap the reads or the format arguments. Renaming it to `itemCount` makes clear which value is which where the two sit side by side.

I am choosing a local rename over pulling the reads into a helper or a struct. The two replies lay out their fields differently, so a shared reader would hide the order that matters. The packet read order must stay the same, and so must the argument order passed to `string.Format`. Both comments that mention the old name need updating so they stay accurate. Both variables are locals, so I expect no other code to refer to them. Behaviour does not change, so a test only needs to confirm that a success reply for each handler still produces the same message text, with the count and the item name in their current places.